In an artist's album list, the first row is "All Songs". Choosing Play or queue on that row today does not do what it says. It treats the row like an album and queues an album by its ID, which gives nothing useful. Pressing Play or queueing on "All Songs" should put every song by that artist into the audio playlist, the same way picking an album queues that album's tracks.

Both the play path and the queue path in AlbumMenu build a KodiSimplSharp.Playlist.AlbumItem from GetItems()[menuId].ID and pass it to GetClient().Playlist.Add(0, ...). The play path first clears the video and audio playlists and then sets player options. The "All Songs" row has ID 0, so it is not a real album. Queueing album 0 is the cause. The context already holds the artist, so for ID 0 I can build an ArtistItem from GetContext().ArtistID. I keep AlbumItem for every other row. The local variable becomes the shared KodiSimplSharp.Playlist.Item type, and the ternary needs an explicit cast to Item so both branches have one type. I am not adding a separate menu or a special handler for the row, because the two existing add sites are the only places the choice matters. The clearing, options and open logic stay as they are.

The queue path only adds when the audio player is active. That stays the same, and the ID-0 branch goes inside it. I update the comment to say what the ID-0 row does. The test should navigate to an artist, hold Play on "All Songs", and assert that the playlist fills with that artist's full song count. Then it should check that normal album playback still works afterwards.